Several methods in the View layer use names that are cryptic or misleading. The find-management code names a TreeView parameter `view`, which clashes with the pattern view it also works with. It holds an item name in `a` and a dispatched action in another `a`. In other view classes the names are similar: a logger called `ac`, diff views called `c1`/`c2`, a `mergedRow` that isn't merged, and a scrolling flag whose name says the opposite of what it does. I want these renamed to say what they are, with no change in behaviour, so the code is easier to read and safer to change.

In this file, `Remove` and `UpDown` each take a TreeView parameter named `view`. Further down, the method that saves searches calls `view.ApplyFindChanges(finds)`, where `view` is the pattern view. The same name therefore means two different kinds of object within one class, and that invites mistakes when reading or editing. I'll rename the TreeView parameter to `tree` in both methods. In `Remove`, the local `a` holds the display name of the selected Find or FindSet for the confirm dialog, so `name` fits. In the save path, the `PatternViewer.Model.Action` passed to `Dispatcher.BeginInvoke` is also `a`. I'll call it `applyAction`, because it applies the find changes and saves the MRU files.

These are purely local renames. The parameters are private, and every use sits inside its own method body, so callers such as the `Remove(tvSavedFinds, ...)` call site stay as they are. The dialog text is still built from the same string. The same cleanup goes across the other view classes in the same pass. The base class's `ac` logger becomes `Log`, so derived classes that call `ac.Info` need updating. DiffWindow's `c1`/`c2` become `view1`/`view2`, including the comment about hook order. `mergedRow` becomes `row`. `SetItemScrollingBehavior`'s parameter becomes `deferred`, which matches its actual mapping. Any other subclass or caller that still uses `ac` probably needs a look so the build stays clean.

There is no behavioural change to test. A build plus the existing find add/remove/reorder paths, exercised manually, is enough to confirm nothing shifted.